The anonymous-issue form seeder still looks up its form and builds its rule condition using the legacy FormType and IssueRuleConditionType enums. Other seeders and helpdesk code are moving to the shared enums. This seeder should use the same shared values, so the form it selects and the condition type it stores match what the rest of the system reads.

Today the seeder loads the first form returned by GetAllByType((int)FormType.IssueTypeMobile, new DataQuery()). It stores ConditionType as (int)IssueRuleConditionType.IssueCategory on the rule it builds for the anonymous category. Elsewhere, form type and condition type lookups are switching to Pelbefen.Shared.FormDefinitionType and Pelbefen.Shared.Helpdesk.RuleConditionType. SubjectConditionFactory now matches IssueCategory against RuleConditionType.IssueCategory, and the form-definition query treats FormDefinitionType.AnonymousIssue as one of its form types. If this seeder keeps the old enums, the integers it writes or queries may not line up with what those readers expect, wherever the old and new numbering differ.

I'll swap both casts to the shared enums, using fully qualified names in the same way as CIRelationTypeFormDefinitionDataSeeder. The integers may change, so any already-seeded forms and conditions probably need a look or a migration. The first-or-default lookups still throw through the ! dereferences if nothing matches, and the seeder still depends on the anonymous category seeder running first. A test should seed an AnonymousIssue form plus the category, then assert that the stored condition's type resolves to IssueCategoryCondition in SubjectConditionFactory.